The data access code for management groups and related code updates does not build. In several methods, such as the delete of all MgrGroup rows, the code-change updates, the MgrGroup update that writes a sync log, and the various reference-update helpers, the local that holds the database connection is declared with a type that a `new Database()` cannot be assigned to. We need this file to compile again. The SQL, parameters, returned counts and sync-log behaviour must stay exactly as they are, because callers rely on the updated counts.

Each failing method follows the same pattern. It builds a statement in a StringBuilder-like `updatePhrase`, or formats a DELETE for "MgrGroup". It collects parameters, either through `WhereQueryBuilder.GetParameterArray()` or through a `paramList` filled with `DatabaseFactory.CreateParameter(...)`. Then it declares `DatabaseFactory db = new Database();` and calls `db.ExecuteCommand(...)`. Some methods keep the return value in `ret` or `updatedCount`, and where that count is above zero they go on to update the local side or write a sync log entry.

The trouble is the declared type of the local. `DatabaseFactory` looks like a static helper: every call to it in these methods is static, such as `CreateParameter`, and its lock-hint methods are static and lean on a static `s_DataProviderFactory`. So it is probably a static class, or at least not a base type of `Database`. Either way, `new Database()` cannot be assigned to a local of that type, and `ExecuteCommand` is an instance method of `Database`. Elsewhere in the codebase the same call is written as `new Database().ExecuteCommand(...)` directly on the instance, which fits that reading.

My fix is to declare these locals as `Database`. I considered `var`, but the explicit type matches the style around it and makes clear which object runs the command. I won't reshape the methods into the inline `new Database().ExecuteCommand(...)` form, because several of them need the returned count on the next line. I'll leave every `DatabaseFactory.CreateParameter` call alone, since those are legitimate static uses and not part of the problem. This is a type fix only: the SQL text, parameter names such as "@MgrId", the `DbType.Int32` typing, and the `updatedCount > 0` checks before local updates and sync logging all stay as they are.

The change has to cover every occurrence in the file: the DELETE, both code-change update methods, the MgrGroup update, and the six reference-update helpers. Missing even one keeps the build broken. Other files are also being adjusted for the build at the same time. Some call sites drop named arguments like `isEmpty:`, `isPrependAndOperator:` and `autoAddParameterName:`, passing the `isEmpty` values by position and leaving the other two out, and `DatabaseFactory`'s lock-hint methods gain a default `QueryLockHint.ForUpdate`. Those are separate edits, and I'll confirm the project compiles as a whole once everything is in.

For testing, the first requirement is a clean build. Beyond that, a test should confirm that behaviour is unchanged. Deleting management groups should still issue `DELETE FROM MgrGroup` and return the affected row count. An update whose WHERE on `Id` matches nothing should leave `updatedCount` at zero and write no sync log. A matching update should report a positive count and trigger the local-side update or sync log as before. The reference-update helpers should run with the `@MgrId` or id parameter bound as an Int32.